The dispenser's volumetric and gravimetric paths treat the wrong result value as success. They compare every step's outcome against Generic, which looks like a catch-all error code rather than a success code. Because of this, a real success can stop a board's batches, skip suck-back and skip the gravimetric buffer, while a generic failure can be let through as success. The recirculation valve steps also report success with their own codes. Every success check across these paths should use one consistent meaning of success, so that dispensing continues only when each step has actually succeeded.

Right now every decision point in this dispensing code compares against E_DispenserOperationResult.Generic. The parallel volumetric loop breaks out of a board's batches when the valve step or the dispense returns something other than Generic. The totals update accepts Generic or one of the two obstruction results. Suck-back runs only on Generic. The gravimetric item dispenses only after a Generic valve result. The gravimetric buffer is filled only on Generic. When there are no recirculation writes, SetRecirculationValvesBeforeVolumetricDispensingAsync returns Generic as its "nothing to do, fine" answer. So the whole flow uses Generic to mean success. The name says otherwise, and Ok is probably the value that the dispense methods return when they succeed.

The fix is to make Ok the single success value in all of these places. That covers the early return, the break condition in Parallel.ForEach, the obstruction-aware totals, the suck-back guard, the gravimetric gate and the buffer condition. I'll also update the comments that describe these rules, so they speak of Ok and non-Ok rather than Generic.

The recirculation steps are the harder part. AutoRecirculationValveSwitch reports a successful switch as OperationNoLongerInProgress, and RecirculationIfNecessary reports one as Passed. If I only swap Generic for Ok, both valve steps will look like failures on every successful switch. On the volumetric path, that would also run the per-component loop that leaves the can item status alone unless the result is a communication or driver error. I could change those two methods to return Ok. But they probably have other callers that depend on their current codes, and their meaning elsewhere still needs checking. I could also accept both values at every later check, but that would spread two meanings of success throughout the file. Instead, I'll convert the result right where it arrives. In the volumetric valve method, OperationNoLongerInProgress becomes Ok. In SetRecirculationValvesBeforeGravimetricDispensingAsync, Passed becomes Ok. Everything downstream then sees Ok only. I'll add a short comment at each conversion so the mapping doesn't look arbitrary.

Some edge cases need care. The conversion has to happen before the failure branch, so that a successful switch doesn't reach the status handling. The totals code must still treat ValveObstructed and ImmediateValveObstructed as partial successes and recompute from the amounts actually dispensed. Only the success member of that condition changes. In the volumetric path, a communication failure from the valve switch must still set DispenserCommunicationProblems on the related can items. In the gravimetric dispense, any non-Ok result is still reported as a communication problem on the parent item.

Other code also needs a look. DispenseSingleBoardVolumetricFormulaAsync, DispenseGravimetricCompAsync, DoSuckBackAsync and the callers of the public entry points should return or expect Ok on success. If any of them still produces Generic for success, this change would turn good dispenses into stopped ones. Callers that read the returned result probably compare it against a success value too, and they need the same review.

Tests should cover several cases. A board with no recirculation components should go straight to dispensing and keep running its later batches. A valve switch that returns OperationNoLongerInProgress should let dispensing proceed. A valve switch that returns CommunicationProblems or DriverCommunicationError should stop the entry and mark the can item. A gravimetric valve step that returns Passed should dispense. A successful in-tolerance ScaleInZeroVariation gravimetric dispense with a zero completion counter should land in the combined buffer. A returned Generic should now stop a board's later batches instead of passing as success.